Repeated WeChat medical-insurance trade notifications for the same OutTradeNo are not stopped. The in-memory guard in ProcessTradeNotify is checked under one key but set under another. As a result, every duplicate notify triggers the query and processing again. Duplicates for one OutTradeNo should be blocked until the guard entry expires.

ProcessTradeNotify reads the guard from RunTimeCacheHelp using sessionWechatKey plus inParam.OutTradeNo. When nothing is found, it inserts the guard under sessionWechatKey plus inParam.med_trans_id. The lookup never matches what was stored, unless the two values happen to be equal. So a second notify for the same OutTradeNo finds no entry and runs the query again. The existing comment already admits this. The log line just before the insert also names OutTradeNo, which suggests that OutTradeNo was the intended key.

My fix is to insert under OutTradeNo so the key matches the lookup. I am not switching the lookup to med_trans_id: OutTradeNo is what this handler checks and logs, and med_trans_id might be empty or differ between notifies. I'll update the comment to match. The handler never removes the entry, so the guard lasts until the cache expires. Where that expiry is set still needs a look. Check-then-insert is not atomic, so two notifies that arrive at almost the same time could both pass. I'm leaving that as it is. A test should send two notifies with the same OutTradeNo and assert that the query runs only once.